When a grain gage uses the sub-sample measurement aggregator, asking for test weight data for a sub-sample can find none yet. The sub-sample accessors then throw a NullReferenceException instead of reporting that there is no value. The plot should still complete promptly.

Both sub-sample accessors take the test weight from the aggregator's GetTestWeightData and use it straight away. The first loops over testWeight.DependencyValues. GetSubSampleTestWeightData builds a GrainGageCycleValue from testWeightData.Data and Units. With the sub-sample aggregator, GetTestWeightData can apparently return null, probably when no test weight has been recorded for that sub-sample yet. Either accessor then throws on the data-retrieval path.

I am not going to make the aggregator return an empty object, because callers could not tell that apart from a real reading. Both accessors already return reference types, so I will have each one return null when there is no test weight and let callers treat null as "no data". In the first method I check after reading testWeight and weight and before the dependency loop. I still need to check that callers of these accessors handle null. The test should run the plot script once with and once without SubSamples. The script reports the readings on its own thread, and the test asserts that the plot completes promptly and nothing throws.